The journal filter summary spells the Czech date format "d. M. yyyy" out by hand in more than one place. Journal dates should be formatted from a single shared definition, so they stay consistent and any future format change happens in one spot.

The summary for a journal query builds its "to" text in one of two ways. When the upper bound has a time component, it prefixes "před " to the result of JournalFormat.FormatDateTime. When the bound falls at midnight, it moves back one day and formats that day with a literal "d. M. yyyy" in AppCulture.Czech. FormatBoundary repeats the same literal for midnight values. Because the date pattern is duplicated while the date-time path already goes through JournalFormat, the two paths could drift apart.

I'll point both spots at a shared JournalFormat.DATE pattern instead of adding a local constant, since JournalFormat already owns the date-time formatting. That constant has to exist in JournalFormat with the same "d. M. yyyy" value. Other callers probably use the same literal and still need a look. The output should not change: a test should check that a midnight upper bound still shows as the previous day in "d. M. yyyy" form, and that a non-midnight bound still carries "před ".